The tools list in this toolbars designer form stops building because `DesignerUtilities.AddCollectionToolsToList` no longer accepts the list box itself, only its item collection. The list of tools for a popup menu or toolbar has to build and fill the same way it did before.

When this form fills `lstTools`, it takes the tools from `toolsHolder.PopupMenuTool.Tools` if there is a popup menu tool, and otherwise from `toolsHolder.Toolbar.Tools` if there is a toolbar. Both branches pass `this.lstTools` to `DesignerUtilities.AddCollectionToolsToList`, along with `allToolsCategory`, `false` for recursiveAdd and `true`. The helper probably takes an items collection now, so passing the control no longer fits its signature. I could wrap the helper in a new overload that accepts the list box, but that keeps two entry points for one job. Passing `this.lstTools.Items` at both call sites is the smaller fix, and it matches what the helper actually fills.

The other arguments stay the same, including `false` for recursiveAdd, which stops the same tool from being added again and again. The check on `lstTools.Items.Count > 0` that comes next still reads the same collection. I should look for other callers of this helper. A test should check that the list fills with the same tools for both a popup menu and a toolbar.